When a search's stored SQL code has no matching row in ZZUSQL, the failure is unclear instead of a meaningful business error. A missing USQL_CODE should raise a LogisticException named "USQL_CODE", so callers and users see data-not-found. The query cursor must also always be closed.

Right now the constructor opens a QueryRows against ZZUSQL for the given cUSQL_CODE. It calls getString("SQL_STATEMENT") right away, passes the result to ZZQLite, and then closes the rows. Nothing checks whether a row came back. If the code is missing, getString runs on an empty cursor, and whatever that does is probably not a clear error. Also, if getString or the ZZQLite constructor throws, objRows.Close() is skipped, so the cursor stays open.

My plan is to check objRows.EOF after Open. If it is at EOF, I throw new LogisticException("USQL_CODE", "DataNotFd", cUSQL_CODE). I wrap the read and the ZZQLite construction in try/finally so Close always runs, whether the SQL is found, the throw fires, or parsing fails. This needs a using for Ixlelin.Framework.Util, where LogisticException lives. A test should run a search normally, then delete everything from ZZUSQL, search again, and assert that a LogisticException with Name "USQL_CODE" is thrown.